The UI test that prints labels from the preview is flaky. The helper that answers the printer dialog sometimes grabs the print preview window instead of the dialog, because the helper's timer can tick before the dialog appears. When that happens the printer name goes nowhere and no labels are written under Printed/. The helper should reliably act on the dialog the 打印 button opens.

In the print test, the printer prompt is answered with Dialogs().Then<Form>. It matches any Form, so if the timer ticks before the print dialog is up, it can take the frmPrint preview or another open window. Then it looks for a single TextBox and clicks an AcceptButton on the wrong window. The import test has the same race with the file dialog. What sets the real dialog apart is that it is shown modally, so the step should match on Form.Modal and not on the Form type. I am adding a Modal(Action<Form>) step to Dialogs that queues the predicate f => f.Modal.

I won't filter on a concrete dialog type, because the dialog type is probably different per platform (Mono's file dialog, for example), and Modal covers all of them. The import test should switch to Modal too. I also need to check that frmPrint itself is never shown modally. If it were, the predicate would match it again. The test still checks that the files under Printed/ are newer than `before`.